Several local variables in the ticket-load screen have names that mislead anyone reading the code. The value of a new load is called `setar`, the receivable code returned by the PIX insert is called `buscaCodigo`, a balance kept as text is called `saldoFloat`, and a summed total is called `saldatu`. Each name either describes the wrong thing or is cryptic. I want these locals renamed so that each one says what it holds. Behaviour, SQL parameters, and formatting must stay exactly as they are. This is a readability cleanup so that later changes to the payment and balance code are less error-prone.

In `gravaVendaPagamentos`, `setar` holds the text of `txbNovaCarga` after the group dots are stripped and the comma is turned into a dot. It is then passed as `@valor` to both TicketD inserts, the one that uses `codigoTicketC` and the one that uses `codigoTicketCAberto`. "setar" reads like a verb, "to set", but the variable actually holds the load amount in the form sent to SQL. I'm renaming it `valorCarga`, which matches the text box it comes from and the 'ENTRADA POR CARGA' observation the inserts write.

Further down, the code that records the PIX receivable runs `ExecuteScalar` and keeps the result in `buscaCodigo`, meaning "search code". The nearby comment already says this value is the receivable's code and ends up as TitulosBaixa on the bank movement. Calling it `codigoReceber` ties it to that comment and to the `@titulosBaixa` parameter it feeds. It is used in only those two places, so the rename is contained.

The method that formats `total` for SQL stores its result in `saldoFloat`. That name is wrong twice over: the source is a decimal, and the variable is a string. `saldoTexto` states what it actually is. The surrounding comment, which explains the culture assumption and that `decimal.ToString` adds no group separators, stays correct as it is. The method's return value doesn't change.

In the routine that adds `txbNovaCarga` and `txbSaldoAtual`, `saldatu` reads as "current balance", yet it holds the sum and is written to `txbSaldoTotal`. `saldoTotal` matches its target box. I'm only changing names here. The `float.Parse` calls, the float type, and the "N2" format stay exactly as they are, even though float and culture-dependent parsing deserve attention in a separate change. Mixing a numeric-type change into a rename would make this harder to review and riskier.

I'm not touching the other option the code invites, which is pulling the repeated "strip dots, swap comma for dot" normalisation into a shared helper. Doing that would add a new method and change the call structure. This change should be purely renames, with no new identifiers beyond the local names and no change in control flow. Every renamed variable is a local confined to one method, so no other file or caller is affected, and the SQL parameter names stay the same. I still need to check each method for any other reference to the old names, so that nothing is left pointing at an undeclared identifier and nothing collides with an existing local of the same new name.

Since behaviour should not change, a test should confirm that everything comes out identical. Loading "1.234,56" should still send "1234.56" as `@valor` to TicketD. The PIX movement should still carry the receivable code returned by the insert as TitulosBaixa. The total routine should still return a dot-decimal string. Adding "0,00" to a balance should still show the same N2 text in `txbSaldoTotal`. A successful build is the main check, plus a quick manual pass through a load with PIX payment.